Two ColumnRecord13 values compare as equal even when they differ in their first five cells, because ProtoColumnSetEquals only compares from the sixth cell onward. Any code that relies on this equality, such as deduplication, caching, or change detection on column sets, can treat distinct column layouts as identical. Equality should consider every cell of the record.

ProtoColumnSetEquals is an expression-bodied method that chains GenericEqualityWithComparerIntrinsic<ProtoColumn> calls with the supplied comparer. The chain currently begins at sixthCell and runs through seventhCell, eighthCell, ninthCell and later cells. It never checks firstCell through fifthCell. A record that differs only in one of those leading cells is therefore reported as equal, which contradicts the doc comment's statement about detecting when something "differs". The unitVar parameter is unused, and I leave it alone.

The fix is to add comparisons for firstCell, secondCell, thirdCell, fourthCell and fifthCell in front of the existing sixthCell check. I use the same intrinsic and the same comparer, joined with &&, so short-circuiting and comparer semantics match the cells already handled. Putting them in field order keeps the chain readable and ends evaluation at the earliest mismatch. I want to check whether a matching hash function for ColumnRecord13 skips the first five cells in the same way. If it does, it also needs updating. As it stands it is only weaker than equality, which is still consistent, but it collides more often. A test should build two records that are identical except in one of the first five cells, once for each of those cells, and assert that ProtoColumnSetEquals returns false. It should also assert that fully identical records still compare equal.